Vehicle inspection results go to the iSeries under the wrong names for the items from TIRES through WIPERS. Each one takes its value from the next checklist slot along, so a checked item can arrive as "N" and its neighbour as "Y". A round trip should bring back the same answers. The host columns must match what the driver actually marked on each item.

Right now the upload fills TIRES from ti_item32, TRANSM from ti_item33, UNLOAD from ti_item34, WHEELS from ti_item35, WINDOWS from ti_item36 and WIPERS from ti_item37. The download side is being corrected at the same time. It used to write both HEATER and HORN into ti_item16, which pushed every later column one slot too low. Once corrected, it reads HORN into ti_item17 and carries on from there, so TANKS lands in ti_item30, TIRES in ti_item31 and so on up to WIPERS in ti_item36 and HOSE in ti_item37. The upload has to use the same numbering, so I move each of these six columns down by one. Under the corrected layout ti_item37 holds HOSE, so leaving WIPERS on it would send the hose answer. I keep the ti_item numbering as the fixed local layout and change only which column each field maps to. Renumbering the fields themselves would ripple into the forms and the local database.

I still need to check the rest of this upload block against the corrected download: HORN, LIGHTS, the GAUGES through TANKS run, and wherever HOSE is sent. A test should make an inspection row with exactly one item set, upload it, and check that only the matching host column is "Y". Running it for TIRES and WIPERS covers both ends of the shifted range. It should also download that row again and check it comes back unchanged.